Several pages in the store controller go wrong. Users whose type is "Admin" are not sent to the admin area after logging in. The registration and logout flows, and the sub-category product listing, ask for views by names or paths that do not match the actual view files. These flows should reach the right pages.

The login action checks `u2.type == "MasterAdmin" || u2.type == "admin"`. The comparison is exact, so a user stored as "Admin" falls through to the non-admin path. The fix is to test for "Admin", matching how the role is probably written in the data. It is worth checking whether any rows still hold lowercase "admin", because those users would stop being redirected.

The registration action returns `View("index")` on success and `View("Register")` on failure. Logout also returns `View("Register")`. The category action returns `View("../../items/ShowsubCategory", products)`. That relative path goes one folder too high and uses a casing that probably differs from the file on disk. I plan to point these at "Index", "register" and "../items/ShowSubCategory". I'll confirm the exact file names, since the runtime may be strict about case. In the items controller I plan to mark `showsubCategory` as `[NonAction]`. That view is rendered from here with a product list, so it should not be reachable by URL without a model. A test should cover three things: an "Admin" user is redirected to admin/Index, register and logout render the register view, and the category page renders with its products.